When the player lacks copper, the prompt's confirm button should open the exchange screen on the copper entry. Today the call names that entry with an exchange level cast to a number. It probably no longer fits the current exchange data or build, so the shortcut may break.

When the check fails, this method opens a dialog (UI string 20007 plus the caller's text) of type DialogType.None with a single action, and returns false. That action calls OpenExchangeFace with ET_TO_COPPER and (uint)ExchangeUIData.EXCHANGE_LEVEL.ETL_WULIN. The second argument selects which exchange entry to show. Casting a level enum into it mixes a level with an identifier. Other call sites in this set are being brought in line with current signatures, such as action arrays for OpenDialogFace and uint casts. So this reference probably needs the same alignment.

I'll pass a dedicated copper-exchange id constant on ExchangeUIData instead of another cast or a bare number. That keeps the meaning at the call site, and other places opening the copper exchange can share it. The constant's value still needs checking against what the exchange screen expects for copper. The dialog type, message, lone action and the false return stay as they are.

A test should force a copper shortfall and confirm the prompt. It should check that the exchange screen opens on the copper conversion entry and that the method still returns false.